Tangent handles angle units differently from sine and cosine. Any unit other than "rot" is treated as degrees, so a dataset in radians gets wrongly converted. Tangent should interpret units the same way SineDataset does, so all three functions agree on the same data.

Right now TangentDataset sets unitRatio to 2π when resultDataset.SelectedUnit is "rot" and falls through to π/180 for everything else. A radian input, or any other unit, is therefore scaled as if it were degrees. The doc comment even admits the mismatch with sine and cosine. I want the same mapping that SineDataset probably uses: "deg" becomes π/180, "rot" becomes 2π, and anything else keeps the default ratio of 1, meaning the value is taken as radians. I'll confirm that by reading SineDataset rather than assuming it.

The fix is to reorder the branches so degrees are an explicit case instead of the fallback. I won't add a radians branch, because the initial value of 1 already covers it. The comment needs updating too. It should note that a constant operand is still always taken as degrees, assuming that handling lives elsewhere in the method and stays as it is. The divide-by-zero guard that follows is unaffected by the ratio reorder. Tests should pin tan for "deg", "rot", and a radian-unit dataset, and check that tangent matches sine/cosine for the same unit.